When a player can't afford an item and chooses to buy more coins, the purchase callback never fires if the device is offline or product data fails to load. Callers wait forever for an answer. The purchase should report failure (false) in those cases.

In ShopService.Purchase, the path where the player opts to buy coins has a nested branch. If fetching product data fails, it shows Dialogs.FetchProductDataFailed with DialogManager.Dismiss and returns without calling callback. The enclosing if has no else at all, and it is probably the reachability check. So going offline ends the flow with no answer to the caller. Other failure branches already report false, so these two dead ends look like oversights rather than intent.

I'll call callback(false) right after the FetchProductDataFailed dialog, and add an else to the enclosing condition that also calls callback(false). This keeps the contract that every Purchase call answers exactly once. The existing test already buys and declines once. I'll extend it. Set Host.SetInternetReachability to NotReachable, call Purchase, press OnClick_Button2 twice and step. Then assert that results are { false, false }, no dialog stays open, soft currency is still 100, and Host.Exceptions is empty.